Health-check validators across the distributed services each use a different name for the healthy outcome: Ok, Passed, Pass, Success, Successful. Some also use different names for failure. The kiosk UI health check should report a healthy result under the same shared "Valid" status that the other validators now use, so that results read and compare the same way everywhere.

Right now the kiosk check ends its status evaluation by returning ValidationStatus.Ok when no warning or error applies. GetValidationMessageFromStatus then switches on that value and produces "Healthy status from {0}" for the UI health page. The other validators are moving to a single Valid member: SlicerDicer, BIRestful, DigitalSignature, WebBlobService and PatientAccess. Their failure paths are moving to Error where they had Failed or Failure. So Ok has to become Valid here too. Otherwise this file is the odd one out, and it probably stops compiling once the shared enum drops the old member.

I change both spots together, the return and the switch case. If I change only one, the switch misses the healthy value and falls through to whatever the default branch does. The Warning path and its message stay as they are. I should check that the default branch in the switch is still correct after the rename. A test should assert two things: a healthy response yields Valid, and that status maps to the "Healthy status from" message for the UI page.